The label patch key packs x and z by shifting x left by the patch-size constant, which is 32 only by coincidence. If anyone retunes the patch size, the keys silently collide or scramble. The key packing should stay correct whatever size patches are.

Right now `Patch = 32` sits next to `PatchShift = 5`. The summary says patches are 32 m and that the size comes from one shift by `PatchShift`, so `Patch` looks like the patch size. Yet `PatchKey` uses `Patch` as the bit count for moving `px` into the upper half of a long, with `(uint)pz` in the lower half. That 32 is really the width of an int. It has nothing to do with how big a patch is. If someone changed `Patch` to 64, the shift would be taken mod 64 and x would land right on top of z. If they changed it to 16, x would overlap z's upper bits. Either way, distinct patches would share keys.

I'll write the literal 32 in `PatchKey`, where the doc comment already explains the x/z layout and the (1, -1) versus (0, -1) example. Then I'll drop `Patch`, since the patch size is already carried by `PatchShift`. I'm not adding a renamed constant, because "bits in an int" is clearer as 32 right at the shift. I still need to check that nothing else in the file reads `Patch`. A test should pin down that (1, -1) and (0, -1) give different keys, and that negative coordinates round-trip.